The saved-data field on GameData is spelled `_datorGuardadosRef`. The type it holds is `DatosGuardados`, and "dator" is a typo for "datos". Every reader of the save record has to repeat the misspelling: the level-exit logic, the rest of GameData, and all the test suites that poke at coins, keys, worlds and levels. The field should be named `_datosGuardadosRef` everywhere it is declared or used. The name should match the type and the language of the codebase, and nobody should have to remember a typo. Behaviour must not change. Saving, loading, coin handling and the level flow should work exactly as they do now.

GameData exposes a public field `_datorGuardadosRef` of type `DatosGuardados`. Awake creates a fresh instance in it, then CargarProgreso copies loaded values onto it field by field. GuardarProgreso passes it to SaveLoad.Save. Most getters and setters read or write through it. FinalNivel checks `_datorGuardadosRef.LlaveConseguida` before it reacts to the player. The tests reach into it directly through `manager.gameDataRef`. In this labyrinth test file that happens in several places: to read the `DatosGuardados` instance, to set Coins before stepping on a chest, to preset CofresAbiertos, to wait for LlaveConseguida, to compare Coins against the analytics event, and to fetch the Mundos list.

There is nothing broken at runtime. The problem is the name. "dator" is a slip for "datos", and it shows clearly next to the type name `DatosGuardados`. Because the field is public and widely referenced, the typo has spread into every caller. A rename is the fix.

I could leave the field alone and add a correctly spelled property that forwards to it, or keep an obsolete alias for a while. Both options leave two names for one thing, and the tests would still drift between them. Nothing outside the project compiles against this member. Unity serializes public MonoBehaviour fields by name, but Awake overwrites this one unconditionally with a new `DatosGuardados`. So any value serialized under the old name in a scene or prefab would be discarded anyway, and losing it is probably harmless. That conclusion should still be checked against the scene files. The on-disk save goes through SaveLoad with the `DatosGuardados` object itself, not the GameData field name, so save files are unaffected. A plain rename of the field and every reference is the simplest correct choice.

Everything that touches the field has to change together or the build breaks. That means the declaration and all uses inside GameData, FinalNivel, and the test classes (LaberintoTests, PrincipalTests, ServiciosTests, ArranqueTests). Other scripts probably reference it too, such as UI, HUD, and the code that sums coins and unlocks levels. I'll search the whole project for `_datorGuardadosRef`, including any string-based lookups or reflection, and make sure no occurrence survives. The comments in GameData describe behaviour, not the name, so they can stay as they are.

In this file each use is a mechanical substitution. The assertions stay identical: coins restored to 1000 after the purple chest, LlaveConseguida driving JugarHasta, the event's coins matching the saved coins, and the key and game-over flags being false after a reload. The values each test sets and the things each test checks do not move.

No new test is needed. The existing suites, compiled against the renamed field, are the check. If they build and pass unchanged in meaning, the rename preserved behaviour. A final project-wide search coming up empty for the old spelling confirms nothing was missed.